The ResourceTextureHandle constructors take parameters with cryptic, awkward names (ass, fn). Callers see these names in IntelliSense and named arguments, so they should read as assembly and resourceName. The same cleanup applies to ResourceMeshHandle, whose constructor uses a single-letter parameter.

Both ResourceTextureHandle constructors take (Assembly ass, string fn), one of them with an extra isCubeTexture flag, and copy those values into the assembly and resourceName fields. The bodies are fine. The problem is only the parameter names, which show up in tooling and in named-argument calls and say nothing about what they mean. ResourceMeshHandle has the same issue with its Assembly a parameter.

I'm renaming the parameters to match the fields they fill. Once a parameter has the same name as its field, it shadows the field, so each assignment needs this. on the left side. Otherwise the parameter is assigned to itself and the field silently stays unset. That is the edge case to watch, and the second texture constructor already uses this.isCubeTexture the same way. Behavior should stay the same. Any caller that passes these arguments by name (ass:, fn:, a:) probably breaks and needs a look. A test should build each handle and check that assembly and resourceName hold the values passed in.